The client-quitus test does not drive the signature popup the way a user does. It sets the selected contact straight on the view model, injects a path into CompletedPaths, and calls ConfirmCommand by hand. Because of that it never checks the contact step's rendered list, the observation entry, the "next" and "validate" buttons, or the drawing canvas. It also never checks that a typed observation reaches the stored reserve. The test should go through the on-screen controls and assert that the observation is saved along with the identity and the signature.

Right now the quitus test waits for the QuitusSignaturePopup and reads its QuitusClientSignatureViewModel. It assigns SelectedContact from AvailableContacts and awaits ConfirmCommand. Then it builds an SKPath by hand, adds it to CompletedPaths and confirms again. None of the popup's views are involved. A broken binding on the contact row, the observation entry, the canvas or the step buttons would still pass. The observation field is never exercised, so QuitusObservation is never checked either.

I want the test to act through the host screen. It taps the "Anne Durand" row, types "Nothing to add" into the entry, taps the button labelled Wording.Skeleton.next, and waits until vm.CurrentStep is ClientSignatureStep.Signature. The other option is to keep calling the commands directly. That only tests the view model, which is the gap I'm trying to close. Waiting on CurrentStep instead of assuming the step changes at once protects against the tap being handled asynchronously.

For the signature I keep vm.UpdateDrawingSize(250, 345), because the expected decoded size of (500, 375) depends on it. I draw a two-point stroke on the canvas found as "0x0", then tap validate. The entry is found by an empty label. That works only while the contact step has a single unlabelled entry, so it will need attention if fields are added. The popup probably has to expose its contact step as a view so the harness can locate these controls; ContactStep, built fresh on each read, serves that. The existing asserts on CanExecute staying false before any input remain. The new assertion pins the stored QuitusObservation to "Nothing to add", next to HasQuitus, the identity and the image size.